The domain enums carry many second names for the same values, such as DomainElementType.WaterPump, DomainElementType.VariableSpeedPump and DomainElementType.Water_Pump_PumpDefinitionCurve. Because of these, one element type can be spelled several ways, and a support-element lookup can even be written with a domain element enum. We want each value to have one name, so the aliases are being retired. The pump definition code in the water model still uses the old spellings. It must keep resolving exactly the same fields, with no change in behaviour, once only the canonical names remain.

This class resolves its fields through DomainDataSet.FieldManager. InitializePumpDefinitionFields gets "PumpDefinitionType" with SupportElementField. The lazy properties for DesignHead, DesignDischarge, ShutoffHead, MaxOperatingHead, MaxOperatingDischarge and CustomExtendedType_MaxExtendedDischarge do the same. Every one of these calls casts DomainElementType.Water_Pump_PumpDefinitionCurve to int as the support element type. The pump definition ID setup switches on pumpType with the cases DomainElementType.WaterPump and DomainElementType.VariableSpeedPump. It builds an AlternativeField on DomainAlternativeType.PumpDefinitionAlternative, passing those same names as the element type. Anything else falls to the default branch, which I am not touching.

All three of those names are aliases, and the aliases are going away from the enum definitions. The element-type enum is losing its block of "other names", and the shape enum is losing Node, Line, Valve and similar. Once they are gone, this file no longer compiles. Water_Pump_PumpDefinitionCurve is also odd in itself. It is a DomainElementType value, but here it is used as the key for support element fields. The matching canonical value for a pump definition is SupportElementType.IdahoPumpDefinitionElementManager, and that is what these calls mean.

So I swap the names and leave the logic alone. The pump curve field lookups move to SupportElementType.IdahoPumpDefinitionElementManager. The switch labels and the element-type arguments move to DomainElementType.StandardPumpElementManager and DomainElementType.VariableSpeedPumpBatteryElementManager. The switch label and the argument passed to AlternativeField in each case should name the same member, so the case and its lookup cannot drift apart. Field names, alternative IDs, casts and the lazy null checks stay as they are.

I also considered keeping the aliases, perhaps marked obsolete. That would leave two spellings for every value, which is the confusion this work is meant to end. A local constant or a private mapping would only hide the same duplication inside this class.

The main risk is the numbers. Every value is cast to int before it reaches the FieldManager, so behaviour is unchanged only if each canonical member carries the number its alias had. For WaterPump and VariableSpeedPump that is probably true, since aliases are usually defined as "= Canonical". Water_Pump_PumpDefinitionCurve is different: it sits in a different enum from the replacement, so I still need to check that its value equals SupportElementType.IdahoPumpDefinitionElementManager. If the two differ, the old code was already looking up the wrong support element type, and the switch fixes rather than renames it. Also, callers pass pumpType as a DomainElementType value, so the switch keeps matching only if the new case labels carry the same numbers as the old ones. The same rename is needed in the sibling water files. They use ConnectionType.MicrosoftAccess, ConnectionType.SQLite, AlternativeType.Demand, AlternativeType.Physical and SupportElementType.UnitDemandLoad, which become ConnectionType.Jet4pt0, ConnectionType.Sqlite, AlternativeType.DemandAlternative, AlternativeType.PhysicalAlternative and SupportElementType.UnitDemandLoadElementManager. The remaining alias uses across the project still need a search, because the build will fail on each one.

A test should open a water model and pin down each of the seven support element fields read here. Each should resolve to a non-null field of the expected type with the expected name. The test should also build the pump definition ID field for a standard pump and for a variable-speed pump battery. It should assert that the first resolves "Physical_PumpDefinitionID" and the second "Physical_VspbDefinition" under the pump definition alternative. Finally, it should check that each enum member's integer value is the one stored in existing data files.